When an extra tool is active, starting the active tool still looks at ActiveToolType instead of the tool that is actually in use. Separately, after a reset of all tools closes their forms, a tool still in the history only gets refocused, so its form never reopens. The active tool should start again in that case.

Right now StartTool checks LastActiveToolsContains(this.ActiveToolType). If that returns true, it only calls drawArea.ToolSetFocusOnRefresh(true) and does not restart the tool. There are two problems with this. First, ActiveToolType is not always the tool in use: when an extra tool is active, ActiveTool is probably that extra tool, so the history lookup uses the wrong type. Second, membership in the history does not mean the tool's input form still exists. After a reset closes every form, a tool that is still in the history gets "refocused", and the user ends up with no form at all.

I'll key the check on (DrawToolType)this.ActiveTool.ToolType and also require this.ActiveTool.ValidInputForm(). Refocus then happens only when the form is actually open; otherwise the code falls through to a full start. The doc comment needs updating to match. I should still check that ActiveTool can't be null at this point, and that the cast from ToolType covers extra tools. Tests should cover two things: refocus (no restart) when the form is open, and a restart after a reset has closed the forms.